When the service refuses a token grant, the rule that turns that refusal into a NotAuthorize failure lives only inside QueueToken. There it runs as a second pass after GetCloudEventArgs has already built its result: it checks for a 400 and rebuilds the event arguments. A 401 becomes NotAuthorize in the shared helper, but a 400 to a grant is handled somewhere else. Any other path that reports a grant result misses that mapping and does not drop a stored grant that is dead. The rule should live in one place: a 401 on any request, or a 400 on a grant, fails as NotAuthorize.

Today GetCloudEventArgs builds a CloudServiceException for a failed response. When the response is a DriveBaseResponse, it reads the code and maps 401 to NotAuthorize and everything else to ServerError. It also sets ServiceError to that code. QueueToken calls it and then inspects the result. If ServiceError equals BadRequest, it builds a new CloudServiceWithDataEventArgs with a null token and a new NotAuthorize exception. That exception copies the message, the debug message and the ServiceError. The result is correct, but the knowledge of what counts as a refused grant is split in two. The code also does the same work twice: it builds an exception and then throws it away.

I want GetCloudEventArgs to decide this itself. It gets an optional isGrant parameter that defaults to false. A refusal is a 401, or a 400 when isGrant is true. Callers that are not grants keep their current behaviour, because the default changes nothing for them. QueueToken then passes true and hands the result straight to the callback. The message text, the debug string format and ServiceError come from the same expressions as before, so the exception a grant receives should look the same as the rebuilt one did.

I could leave the post-processing in QueueToken and copy it wherever else grants are handled, but that is the duplication I want to remove. I could also treat 400 as NotAuthorize for every request. That would be wrong, though: a 400 to an ordinary API call means a malformed request, not a dead credential. Dropping a stored grant because of it would sign users out for no reason.

One difference to check: the old code rebuilt the args with data null and success false. The new code passes Token, which is already null whenever the response failed. I still need to confirm how GetCloudEventArgs sets the success flag and handles the cancellation branch. The doc comments move as well: the one on QueueToken is shortened, and the rule is documented on GetCloudEventArgs instead. Tests should cover four cases: a 400 to a grant gives NotAuthorize with ServiceError 400, a 401 to a grant gives NotAuthorize, a 400 to a non-grant request gives ServerError, and a successful grant still produces the token.